The gameplay flow test never checks what happens when the player picks restart from the pause menu. After a restart, the game should go back to trap selection while still counting as in-game. From there the player should be able to pick a trap, start again, and still reach level select from the pause menu afterwards. Restart is easy to break without anyone noticing.

Right now the test opens the pause menu from the gaming panel's Button-Setting. It presses the "Over" button of container child 3 to go back to level select, then asserts that LevelSelectingView is active. It never touches container child 1, which I take to be restart. I want to drive that path too: open pause, press child 1's Over, run the engine, and assert that a TrapSelectingView is active and that LevelManager still reports IsInGame. Then I select the first trap through its Background PointerEventTrigger, press Button-Start, and assert that a fresh GamingPanel is active.

The catch is that restart rebuilds the scene's views. The panel, menu and container references from earlier in the test are probably stale afterwards. So I look up the GamingPanel again after the restart, and I look up the PauseMenu and its "Container" again before the existing back-to-level-select step. With those fresh references, the existing final assertion also confirms that the pause menu still works after a restart.